Column-formation setup and refill in TeamColsFormation break when a column config has no word rules, which is what happens when columns are built in code. The sort of candidate values also misbehaves when two values are equal. Both cases should work reliably, with no errors during play.

Right now the loop that looks up a word's rule for a column reads setting.colRushAttackModeWord[colNum].wordRules.Count without checking it first. A column set up in code, with wordRules left null, throws there. The sibling lookup in ColRushAttackChessLogic.GetWordRuleConfig has the same shape, so both get the same fix. I guard the loop condition with a null check, which keeps the existing fall-through return when no rule matches. I'm not adding an early return before the loop, because that would duplicate the fallback value. The comparator for valuePair returns 1 in one branch and otherwise -1, even when a.Value equals b.Value. For equal values that gives an inconsistent order, and List.Sort can complain or give unstable results. Returning 0 for equal values makes the comparison consistent.

A test should null out wordRules on every column of a down-camp setting, then Init a fresh TeamColsFormation and call AddChessToQueue. It should check that the per-column queue counts are as expected and that Game.Errors stays empty. Equal-value entries should also sort without issues.